The chains list test only checks that "LTXUK4" appears among the returned chain names. It never checks that each chain carries the chain type that FormChainList expects (64, the chains feed data type). A wrong type would go unnoticed until the UI fails to list the chains, so the test should catch it.

Today the test fetches the chains feed id from comms.chainsFeed and calls getChainsList. It asserts only that the chain names include "LTXUK4", then checks that getChainsDetails returns 4 members. FormChainList decides what to show by comparing each chain's type, which is its node's tag, against 64, the feed data type for chains. If the parser filled chain_type with something else, or left it empty, this test would still pass while the form showed nothing.

I am adding an assertion that every returned symbol has chain_type equal to "64". I use Assert.All over list.symbols rather than checking only the LTXUK4 entry, because the form filters every chain. I compare against the string "64" because chain_type is probably held as text from the tag. This pins down the contract the form depends on. The production code should need no change, though how the tag maps to chain_type is worth a look if this fails.